In the test scene, the navigation bar does not follow the camera, and nothing checks that a drag pans the camera without selecting what lies under the pointer. After panning away, clicking a district cell should bring the camera back. A drag should pan and select nothing, and tests should cover both.

The test scene sets up the NavigationBar so that a change in its scrollbar value calls MoveCameraToDistrict. It does not turn on analogControl, so the bar probably does not track the camera once the camera is panned some other way. If the bar's value never changes, clicking the same district cell a second time may fire no value change and leave the camera where it is. I'll set analogControl to true in the scene. I'll extend the district test so that it clicks cell 4, pans with RightArrow, clicks cell 4 again, and expects the camera back at district view 3. The Q key check stays as it is.

For drags, the Player script needs a "drag" command. It presses the button at the current pointer, moves by DX,DY (DY is optional) over five frames, then releases. The new test puts the pointer on the basement entrance cell, because a bare press there would be a touch. It then drags 100 pixels. The test must pin down two things: the camera x changed, and SelectionManager has no current selection.